The note view model (008 RNoteViewModel) depends on an IFormVMFactory, but the Forms Autofac module never registers one, so resolving that view model through the container fails. The container should supply the existing form locator as that factory so the note screen can build form view models.

The Forms Autofac module currently registers each form factory (PaediatricPalliativDataFactory, OncologicalDataFactory, DelegationFactory and the others) as itself and as IFormFactory. It also scans this assembly for non-abstract types whose names end in ViewModel within the Telbezo.Data.Forms namespaces. Nothing maps IFormVMFactory to an implementation, so any consumer asking for it, such as RNoteViewModel, cannot be constructed.

FormLocatorsContainer exposes a static Instance, so I register that existing object rather than letting Autofac build a new one. A second locator would probably hold separate state from the one the rest of the code reaches through Instance. I place the registration beside the factory registrations and update the module's summary comment to mention it. It is worth checking that nothing else registers IFormVMFactory, because a later registration would win. A test should build the container and resolve IFormVMFactory, asserting it is the same object as FormLocatorsContainer.Instance. It should also resolve RNoteViewModel without error.